Exchange calendar timelines that carry their own access token don't use it when day-view events are loaded. Whatever credentials happen to be set globally are used instead. This can return the wrong calendar or fail to authenticate. When a timeline has an access token, loading its events should authenticate with that token.

The day-view loader casts the key to ExchangeCalendarTimeline inline and passes it straight to ExchangeCalendarImporter.GetEvents, together with _office365CalenderService. Nothing in this path uses the timeline's own AccessToken, so the fetch relies on whatever credentials are already in effect. That is probably the last ones set elsewhere. I'll cast once into a local, and when AccessToken is not null, call _credentials.SetGlobalCredentialsFromTimelineOptions(timeline) before fetching. When the token is null, the existing global credentials stay untouched, so timelines without a token keep today's behaviour.

The other Exchange loader, which builds activities with a shift, needs the same guard before its own GetEvents call. Otherwise the two paths would disagree. Setting global state is not ideal when several timelines might load at once, so concurrent loads still need a look. A test should check that a timeline with a token triggers the credential call before GetEvents, and that a timeline with a null token does not.